When the referee sends a GameDataUpdate that carries team State but no Players block, the WelraRa services never update their state. No StateDataUpdate notification goes out. State-only updates should still reach each team's state and notify subscribers, because referees can send them on their own.

Today the GameDataUpdate handler in WelraRa copies the active flags from Data.State into each team's state. It then reads Data.Players.IsFirstHalf to decide ScoreInRightGoal. It does this in both the blue branch and the yellow branch. When Players is absent, that dereference fails, so the update never completes and no StateDataUpdate is sent. The code comment even admits this. I guard both branches with a null check on Players. An update without Players then takes the else path and counts as the second half. I could skip the goal-side logic entirely when Players is missing, but the existing branching already has a natural default, and this keeps the handler simple.

The test should send a State-only GameDataUpdate with BluePlayer2Active set to true. It should then wait for a StateDataUpdate on /WelraRa containing Player2Active true. That proves the blue team's state still gets updated and published.